Employee lists built from the correspondence data queries break when an employee has more than one placement in their most recent placement period. The step that looks up the employee's current designation title expects exactly one placement row for that period. With two, the database raises a run-time error and the whole list fails to load, for everyone. An employee with a second placement in the latest period should still show up normally, with their name, code and designation title, whether the system runs on Oracle or SQL Server.

Each of these queries finds an employee's title the same way. It joins SETUP_DESIGNATION to SETUP_EMPLOYEEPLACEMENT and keeps rows whose PL_DESIGNATION equals a scalar subquery. That subquery selects PL_DESIGNATION for the employee, matched on SETUP_EMPLOYEE.EMP_CODE or Emp_Clearance.emp_code, where PL_PERIOD equals the employee's MAX(PL_PERIOD). The outer selects already cap themselves at one title: the Oracle branch uses rownum (the comment speaks of rownum = 1, and the clearance branch has rownum <= 1), and the SQL Server branches use TOP (1) or top 1. The inner select has no such cap, and a comment near the first query already notes that it fails at run time when the employee has several placements in the latest period.

That is the cause. Comparing with = needs the subquery to produce at most one row. Two placement rows with the same PL_PERIOD give two PL_DESIGNATION values, even if the values are identical. Oracle and SQL Server both reject that at execution, so the error takes down the whole statement, not just that employee's column.

I see three ways to fix it. I could put TOP (1) or rownum inside each inner select, wrap it in MAX, or change the comparison to IN. IN is the smallest change, and it reads the same on both dialects. The outer select is already limited to a single row in every query here, so letting the inner set hold several designations does no harm: the outer cap still returns one title. That also makes the existing comment about rownum keeping a single title true for the multi-placement case, and I can drop the comment that warns about the failure. I do the same thing in all four spots, the two general queries and both branches of the clearance query, so the dialects stay in step.

On edge cases: if the two placements carry the same designation, the result is the same title as before. If they carry different designations, the outer cap picks one of them without any ORDER BY, so which title appears is not defined. I accept that for now; choosing a particular placement would need a rule nobody has asked for. An employee with no placement gives an empty IN set and no title row, just like a null scalar result does today. In the SQL Server general query, the ISNULL wrapper still turns that into an empty string, so the full name is not nulled.

The setup data layer builds a similar EMP_FULLNAME with a dsg_id = (...) lookup, and it fails the same way. There the outer select from setup_designation has no cap. So besides switching to IN it needs rownum = 1 on Oracle and TOP (1) on SQL Server. Without them the IN would let several titles through and hit the same multi-row error one level up. Other queries in the project probably use the same pattern and still need a look.

For the test, I'll take the existing clearance case, where the leaver "Omar Khan" is listed with the title Clerk by GetAllEmpWithDept. I'll insert a second placement for him in period 202612 with the same designation and a distinct department. Then I'll assert that the listing still contains "Omar Khan ---- [C…]  Clerk", and delete that extra placement in a finally block so the fixture stays clean for later assertions.